The red point condition loop stores each condition's verdict in a local called `flag`. That name hides the fact that the value is a `ConditionResult`, whether Pass, Interrupt or None. I want it renamed to say what it holds, with behaviour left exactly as it is.

The loop over `RedPointConditions` calls `CheckRedCount` and gets back a `ConditionResult`, which is kept in `flag`. It logs that value when `RedDebug` is on. It then switches on it: a Pass is recorded in `ret` and the loop keeps going, while an Interrupt returns at once. A name like `flag` suggests a bool, and that makes the switch read oddly. It also blurs the difference between recording a Pass and returning on an Interrupt, which the comment above the switch spells out. So I am renaming it to `conditionResult`. The same renaming of vague locals is going on across the project.

This is purely a name change, so every use in the loop has to change together. That means the debug interpolation, the switch expression, the assignment to `ret` and the early return. The log text, the control flow and the final None fallback all stay the same. No new test is needed. Existing red point count checks should still pass without any change.